In this declaration loader, the button-click, post-delete formula refresh, validation and cell-change handlers have descriptive names such as UpdateRoundingFormulas, RecalculateRowNumbering and RefreshDeletedRowFormulas. The form host probably finds its handlers by a numbered naming convention: ButtonClick_N, UpdateFormula_N, Validate_N and CellChange_N. If so, these handlers never run. Ticking the checkbox leaves the rounding formulas and the link to sheet 1 as they were, and deleting rows leaves the numbering stale. The handlers need to be reachable under the names the host calls.

Right now UpdateRoundingFormulas reacts to the checkbox at (44, B). It rewrites U59 and U62 so they stay tied to U55, and it sets or clears the E49 link to sheet 1. RecalculateRowNumbering rebuilds the row numbers. RefreshDeletedRowFormulas works through deletedContracts and then resets it. It ends by calling RecalculateRowNumbering with 1, 1, logs any error and rethrows it. The logic seems fine. The trouble is the names. The host probably picks handlers by conventional names like ButtonClick_0, ButtonClick_1 and UpdateFormula_1, so descriptive names leave these methods unreachable. The sibling loaders have the same problem: ApplyColumnBFormulas, RefreshTableRowCells, ClearDeletedRowFormulas, ValidateEntries, ValidateDeclarationSheet and HandleCellChange all need the same treatment.

I could keep the descriptive methods and add thin wrappers that carry the conventional names. I'd rather rename the methods outright. Wrappers would double every entry point, and the two copies could drift apart. Since the host cares only about name and signature, one method per handler is enough. The signatures have to stay exactly as they are: the long idxRow/idxCol pair, and the bool return on the refresh method.

Every internal caller has to follow the rename. That includes the call inside the deletion refresh, the calls to the numbering routine at the end of each Validate_1, and the calls to the cell-change handler on inserted rows. Comments that mention the old names need updating too. Each class is partial, so I have to check that no other part already defines a method with the same name. For tests, I'd check three things. First, that resolving handlers by name finds these methods. Second, that clicking (44, B) toggles the E49 formula. Third, that after a deletion UpdateFormula_1 returns true, the numbering is rebuilt and deletedContracts is empty.